IsFrontInlet gives the wrong answer in every case. When XAir is 0 or 1, it is supposed to agree with XInlet == 0, but it reports a front inlet exactly when the inlet is at the rear. Anything that depends on the air inlet side then picks the wrong end. It should match its own documented meaning.

Right now IsFrontInlet is true when XAir is 0 with counterflow, or XAir is 1 without it. The doc comment says the property should be equivalent to XInlet == 0 when XAir is 0 or 1. For parallel flow the inlet sits where the air enters, so XInlet == 0 means XAir == 0. Counterflow puts it at the opposite end, so XAir == 1. The current expression has those two branches swapped, which makes it the exact negation of the documented meaning whenever XAir is 0 or 1. The fix is to swap the XAir values in both branches and leave the shape of the expression alone. I keep it as a property rather than switching to a direct XInlet comparison, so its behaviour stays tied to XAir and IsCounterflow.

One edge case: if XAir is neither 0 nor 1, the property returns false before and after the fix. Callers that probably compensated for the inverted result, for example by negating it, need checking. A test should cover all four combinations of XAir (0, 1) and IsCounterflow and check that each result equals XInlet == 0.